The handshake request class no longer lines up with the reworked channel and handshake-state contracts. Its dispatch member, record-type property and encryption flag still use the old names and members, so it no longer compiles against them. It should match the other message types again, so handshake requests keep reaching the channel as handshake states.

Right now `HandshakeDataRequest` explicitly implements `HandshakeMessage4.ProcessAsync`, which calls `channel.ProcessStateAsync(this)`. It also implements `IHandshakeState.ContentType` and `IHandshakeState.IsEncrypted`. The contracts have moved on. `IChannel2` now exposes `SendAsync(IHandshakeState)`. `IHandshakeState` names its members `LastRecordType` and `LastPayload` and no longer declares `IsEncrypted`. The other message types (`HandshakeSession`, `TaskRunner`, `SendOperation`) implement `HandshakeMessage4.Accept`, and `TlsSimpleDataFlowChannel` calls `message.Accept(this)`. So this class should implement `Accept` and forward to `channel.SendAsync(this)`. Its handshake record type should be exposed as `LastRecordType`.

An explicit implementation of a member the interface no longer has will not compile. I keep `IsEncrypted` as a private property that still returns false rather than deleting it. Whether anything inside the class still reads it needs a look. `HandshakeSession` casts to `IHandshakeState` before calling `SendAsync`. I want to confirm that passing `this` here resolves to that same overload and is not ambiguous with `SendAsync(IOperationHost)` or `SendAsync(ActionBase)`. A test should pin down that dispatching a `HandshakeDataRequest` reaches the handshake-state path, that `LastRecordType` is `Handshake`, and that `LastPayload` is empty.